The tests for items stored through the publication cache manager are split into two facts, and each one stores the same group and papers into the manager through the shared MainManager. Whether the count check on all items holds then probably depends on which of them runs first and whether the manager is emptied in between. I want one self-contained test that stores the items once and checks both reading them back per owner and finding a group's paper by name.

Today a private helper, AddGroupWithTwoPapers, opens a UbiTransactionScope on ValdazaPublicationCacheContainer.MainManager, adds a group, its papers and one item for "site2", and commits. Two facts call it. One checks the items for "site1", the group's type and PaperCount, and that Manager.AllItems.Count is 4. The other checks the single "site2" item and GetPaper by name. The container looks static, so both facts probably write into the same manager. Unless something clears it between tests, the second fact to run stores everything a second time. Then the exact count of 4 rests on test order, or the repeated ids collide. I would still need to check how the fixture resets the manager.

Rather than add teardown to a container I do not own here, I will fold the two facts into one. I drop the helper, commit the items once inside the test, and then make every assertion. The merged test should pin down several things: "site1" returns items 1, 2 and 3, and "site2" returns only item 4. Id "1" is a ValdazaGroupObject with two papers. GetPaper("3") finds the paper named "3", while GetPaper("4") returns null because item 4 belongs to another owner. I keep the AllItems count of 4 as the last assertion, after all the reads. A short comment should explain the by-name check and why the other owner's item is not one of the group's papers.